Several test classes each carry their own copy of the code that starts a built program under mono in an install folder, and their own free-port helper. The copies have drifted apart. Tests should launch programs and pick ports one shared way, so they stay consistent and maintenance happens in one place.

In this test, ARequestIsDoneOnceItsOutFileIsWrittenOrItHasLeftTheQueue builds a ProcessStartInfo for "mono" by hand. It quotes the path of SELREFEN.Executioner.exe under InstallTree.Programs, passes "/c Config/I2AppConfig.xml", sets the working directory to root, turns off shell execute, redirects stdout and sets MONO_IOMAP=all. ExecutionerTests, the StarBundles tests and the RemoteManagement test each build the same thing, either inline or in a private Mono helper. The ExecutionerTests copy also redirects stderr, so the copies already disagree. FreePort is duplicated the same way.

I'm putting a public Mono(program, args, workingDir) and a FreePort on InstallTree, since every caller already uses InstallTree.Programs and InstallTree.Make. Each caller then becomes a single call. The shared Mono redirects only stdout. That matches this test and the StarBundles copy. Exec in ExecutionerTests reads only StandardOutput, but whether anything there reads stderr still needs a look. Behaviour should otherwise be unchanged, so the existing tests passing as before is the check.